Calling a coroutine method through the game host's reflection command only hands back the enumerator object, so nothing runs. Calling a void method gives back a formatted null. Coroutines should actually run the way the turn loop runs them, and void calls should clearly say they were called.

Right now, when a public method matches by name and TryArguments succeeds, the host invokes it and returns Format of the result. For a method that returns IEnumerator, such as GameController.PlayShowEffect, the invoke only builds the enumerator and never steps it, so the board never slides and the caller just sees whatever Format makes of an enumerator. A void method gives null, which reads like a failure. My fix is to keep the invoke result. If it is an IEnumerator and the target is a MonoBehaviour, I pass it to that target's StartCoroutine, the way the turn loop would, and report whether it started. If the method's ReturnType is void, I report "called" plus the member name. Everything else still goes through Format.

One edge case: a static coroutine called with a non-MonoBehaviour target, or with no target at all, has nothing to run it on, so it falls through to Format as before. The field and property lookups stay as they are. A test should check that a coroutine call reports "started" and really moves the RectTransform, that a void method reports "called", and that value-returning methods still format their result.